The snap-to resolver still uses the old names for frame-step directions and seek modes, while the rest of the player now uses the consolidated enum values. This keeps the build from compiling and leaves naming inconsistent. It should use the current direction and seek-mode names and keep its stepping and PTS behaviour unchanged.

The resolver switches on `message.StepDirection`. The `FrameStep.Following` case calls `index.GetNextFrame` and the `FrameStep.Preceding` case calls `GetPreviousFrame`. Later it takes the PTS path when the seek mode is `SeekMode.Pts` or when the current frame has a PTS at all. The other callers now use `SeekMode.Time`, `SeekMode.Bytes` and related values, which means the enums have been reshaped. The old member names probably no longer exist, so this file has to follow. Following maps to `Forward` and Preceding maps to `Backward`. The time-based mode, which is what "Pts" meant here, maps to `SeekMode.Time`. That matches how the player mixins already treat `Time` as the presentation-timestamp path.

This is a rename only, so the logic stays the same. Next goes forward, previous goes backward, and any non-null `currentFrame?.Pts` still forces the PTS path no matter the mode. I still need to check that `Time` really covers every file that used to be `Pts`. A test should confirm that Forward and Backward reach the right index call, and that a file in Time mode, or any file whose current frame has a PTS, takes the PTS branch.